The deserialization loop in AlvoTra names the value returned by ReadFieldHeader `tagDecoded`, yet it holds a field number and is compared against 1 through 5. The misleading name makes the nested dispatch harder to follow. The code should say what it holds, with behaviour unchanged.

The loop assigns `protoReader.ReadFieldHeader()` to `tagDecoded` and keeps going while the result is greater than 0. It then branches through nested inequality checks against 1, 2, 3, 4 and 5. The comments already say that 0 marks the end of the message or sub-item, and that fields can arrive in any order, with the last one winning for single-valued fields. So the value is a field number, not a raw wire tag, and "tagDecoded" invites a reader to think about wire-type bits that aren't there. I'll rename it to `fieldNumber` everywhere it appears in this method.

This is only a rename. The comparisons, the loop condition and the lazy NoteObject registration stay exactly as they are. In the same spirit, a generic `str` local that receives the `rename` string elsewhere in this class is getting a descriptive name too. No new behaviour needs a test, but any existing round-trip deserialization tests for these messages should still pass unchanged. I still need to check for other uses of the old name in this partial class.